The draw schedule test only checks the low-level time-of-day helper: open-ended ranges, ranges that cross midnight, and equal ends meaning the whole day. It never checks how a list of draw schedule periods answers "which study period is this moment in, and for which period?", which is what Draws.GetPosStudyPeriod relies on. I want a test that pins down that answer. It should cover which period wins when several overlap, what happens outside every open window, and that a period id cannot be registered twice. A regression there would give the wrong earning or activation period.

Today the draw schedule test calls ScheduleDay.IsTimeInRange directly with seconds-of-day bounds. It checks a 22:00 to 02:00 range across midnight, a 10:00 to 14:00 range with an open end, and 0/0 as the whole day. That is useful for the helper, but it says nothing about DrawScheduleList. Draws.GetPosStudyPeriod reads that list to decide whether a moment is in an earning window, an activation window, both, or neither, and which period id applies. That decision combines dates, a weekday mask and time ranges across several periods. The interesting rules live there and not in the range check.

I will replace the helper test with one that builds a DrawScheduleList through AddSchedule and asks CheckSchedule about chosen moments. The time-range behaviour is still partly covered along the way, through a 10:00 to 14:00 window (36000 to 50400) and through 0/0 as all day. The midnight-crossing case is no longer pinned here, and I should check whether another test still covers it.

For the setup I want two periods that overlap on purpose. Period 10 earns March 1 to 10 every day (mask 0x7F) from 10:00 to 14:00, and activates March 11 to 12 all day. Period 20 earns on Mondays only (mask 0x01) and activates every day, both from March 5 to 20 all day. Adding id 20 a second time must return false, which pins the duplicate refusal.

The moments are picked so each answer has one clear cause. Tuesday March 3 at 11:00 is inside period 10's earning window, and period 20 has not started, so the answer is Earning with id 10. The same day at 15:00 is outside the time range. The answer is None, but the id should still be 10 because the moment lies within that period's span. That fallback is the subtle rule I most want fixed. Wednesday March 11 at 09:00 is in the activation window of both periods. Period 20 is not earning, since it is not a Monday. The expected answer is Activation with id 10, because the first period in order wins. Monday March 16 is past period 10, and both of period 20's windows are open, so the answer is Both with id 20. April 1 lies outside everything, giving None and −1.

I am deliberately avoiding end-date boundaries, such as exactly March 12 or March 20. I am not certain whether end dates are inclusive, and this test should not quietly decide that. The weekday choice depends on 0x01 meaning Monday, which the March 16 case confirms. It also depends on the 2026 calendar placing March 3 on a Tuesday and March 11 on a Wednesday, so the comments name the weekdays to keep that visible.

No production code needs to change for this; it is a test of existing behaviour. The comment above the test should describe the rule in words: the first period whose window holds the moment gives it, and otherwise the period the moment falls within still gives its id. That way a later failure points at the rule, not just at a value.